TextUtilities is confusing to use. Several unrelated helpers share the overload name "a", and a second one is named "c". Alongside them sit a number of aliases (GetNodeText, GetNodeValue, GetValue, GetStayResident, getNodeInnerText, GetXmlNodeBodyValue, Unescape, g) that forward to "a". Readers of the view code cannot tell which overload unescapes an identifier and which builds a regex. Each helper should have one descriptive name, the redundant aliases should go, and every caller should use the clear names. Behaviour must not change.

In TextUtilities, "a" has three overloads. The first reads a child element's text from an XmlNode. The second strips the quotes from a model identifier and undoubles doubled quotes. The third builds a regex for schema.name(.x), escaping each part and allowing blanks around the dots. "c" also has two overloads: one returns a number's text, defaulting to "0", and the other trims to null. Many aliases forward to these. In DatabaseView, the CREATE VIEW cleanup calls a(this.SchemaName, Name, null) and a(null, Name, null), and AppendNameCounter calls a(Name). That reads as one function even though two different operations are meant. Overload resolution works only through arity and types, so a reader has to count arguments to know which one runs.

I'm giving each overload its own name. GetNodeText already exists as an alias, and Unescape already exists too, so I'll make those the real bodies. The pattern builder becomes QualifiedNamePattern. The "c" overloads become GetNumberText and TrimToNull. The other aliases go. I could instead keep "a" and have callers use the aliases, but that leaves the ambiguous name public and keeps two entry points alive. Inside QualifiedNamePattern, the call to a(part) becomes Unescape(part). If I miss that, it no longer compiles, because no method named "a" remains.

Removing the aliases breaks every caller that uses the old names. That includes GetNodeValue, GetValue, GetStayResident, getNodeInnerText, GetXmlNodeBodyValue and g. I need to search the whole project for them and for "a(" and "c(", including ViewObject2, the procedure loader, and the copy-suffix code. Behaviour should stay the same. A test should check that the quoted and unquoted forms of schema.name are both still removed after CREATE VIEW. It should also check that the bare-name fallback still applies when the schema doesn't match, and that AppendNameCounter unescapes the name before it adds the counter.